The data store wrappers build their native receivers through static methods with opaque two-letter names: vg for int, vd for void, vj for float, ux for string and va for C-string. Nobody reading the code can tell that these calls initialise the freshly allocated receiver. The same initialisation step should be called by one clear, consistent name for every value type, so the wrapper code reads plainly and is easier to maintain.

In the int wrapper, both places that set up rec_ do the same thing. They allocate a NativeIntDataStoreReceiver through SmartPointerGeoAlloc.GeoAlloc. If the allocation is non-null, they pass the pointer, the native name from *(sbyte**)this.iRef, this, and 1 to NativeIntDataStoreReceiver.vg. If it is null, rec_ stays null. The name vg says nothing, and the sibling wrappers use different meaningless names for the same role. I want one shared name, Construct, on every receiver type. Renaming only the call sites would not compile, so the receiver structs themselves have to change too. I still need to search for any other callers of vg, vd, vj, ux or va. I considered adding aliases instead, but that would keep the confusing names alive, so I am doing a full rename.

Behaviour must stay exactly the same. The null-allocation path, the argument order, the cast to IGeoDataReceiver*, and the point where OnValueChanged is subscribed after setup all stay as they are. No new test is needed beyond a build. Any existing test that subscribes a receiver for each value type and checks that callbacks still arrive should keep passing.